A lockstep client that gets a frame for a tick other than its own records a reason but then carries on stepping out of step with the server. It should instead leave the session, keep that reason readable, and have the server drop it.

Right now StepOne compares World.Tick with the incoming frame's tick. On a mismatch it sets CloseReason to a message starting with "Frame " and then falls through into the rest of the step, the hash check included, as if nothing were wrong. The client stays connected, its world has already diverged, and anything it sends from then on is meaningless. The natural fix is to call Disconnect right there and return false. The doc comment promises false only while waiting for the network, so it needs to mention this second case too. Callers probably loop on StepOne until it returns false, so the loop stops on its own. I still need to check that Disconnect leaves CloseReason alone instead of overwriting it.

The test puts the client's world a tick ahead by calling Step on it directly once the client is Playing, then pumps the connection. It checks three things: the client ends up Closed, CloseReason starts with "Frame ", and the server's ClientCount falls to zero, so the disconnect actually reaches the server.